When the user cancels an agent request that is streaming an SSE response, cancellation only takes effect once the next line arrives. If the server goes quiet, the stop request hangs until the stream ends or the client timeout fires. Cancellation should interrupt a pending read right away.

Right now the SSE loop awaits reader.ReadLineAsync() with no token and only calls cancellationToken.ThrowIfCancellationRequested() after a line comes back. The existing comment already admits that a silent server leaves the read blocked until the stream ends or the HTTP timeout hits. The cause is that ReadLineAsync on this StreamReader takes no cancellation token, so nothing wakes the pending read.

I'll fix it two ways at once. First, I register a callback on cancellationToken that disposes the response stream, which forces the underlying read to fault. Second, I switch the loop to OpenAICompatibleProvider.ReadLineOrCancelAsync(reader, cancellationToken), which the other provider probably already uses. Reusing it keeps the two providers consistent instead of adding another helper. I still need to check what that helper throws when it is cancelled or when the stream is disposed. Ideally the caller sees an OperationCanceledException and not an ObjectDisposedException or IOException. The ThrowIfCancellationRequested check after each line stays as it is, and the stale comment goes. A test should cancel while a fake stream stays silent and assert that the call ends promptly with a cancellation exception.